Clearing the main grid's children doesn't remove them: when there is more than one child, nothing is deleted, so old content stays around. Also, after the window width changes, horizontal centring uses a stale width, so the window ends up off-centre. Both should behave correctly.

The clearing routine reads grdMain.Children.Count and then loops from cnt - 1 down while i == 0. That condition is true only when cnt is 1. With two or more children the loop body never runs and nothing is removed. The comment even claims something about keeping element 0 (Resources), which the loop doesn't do either. The intent is to remove every child, so the condition should be i >= 0, iterating backward so that RemoveAt doesn't shift indices still to be visited. I'll update the comment to say all children are removed. It still needs a look whether any caller relied on a first child surviving.

The centring code computes Left from ActualWidth right after Width is assigned earlier in the method. ActualWidth isn't refreshed until the next layout pass, so it reflects the old size. Using Width instead uses the value just set. A test should check that a grid with several children ends up empty, and that Left equals (dw - Width) / 2 after a resize.